Several test classes in the Nomina test project each carry their own private copy of the same small helpers. One runs a scalar query and returns it as an int. Others read a form's field by reflection, click a button by name, walk all nested controls, or format an amount with thousands separators. The copies go by different names, such as Entero, Id and Insertar, but they do the same thing. Any fix has to be repeated file by file, and new tests copy them again. I want one shared set of these helpers, used under one consistent name by every test class. The tests themselves should keep the same behaviour.

In this desprendible test class, the constructor inserts a period, some employees and two concepts. It gets the new ids back through a private static Entero(string sql), which simply calls Convert.ToInt32 on Conexion.Escalar. Two tests also use Entero: ConVariosPeriodosAbiertosElDesprendibleNoSabeCualEsElActual adds a second open period, and DesprendiblesDelEmpleadoEnUnRangoDePeriodos adds March and February. Other test classes have the same method under the name Id, and one calls it Insertar. Several of them also repeat Campo<T>, Clic, Todos and N word for word.

The cause is that each test class grew its helpers locally. Nothing was shared, so each class carries its own copy. I want one static class in the Nomina.Tests namespace, which I'll call Pantalla. It will hold Id, N, Campo, Todos and Clic as public static methods. Each test file brings them in with using static Nomina.Tests.Pantalla, so the call sites stay short and read the same as before.

I considered a common base class for the tests, but xUnit test classes here already use their constructors for setup. Inheritance would also tie unrelated fixtures together. A static import keeps each class independent and needs no change to class declarations. I'm choosing Id as the shared name because most files already use it, and its doc comment says it also works for counts. Entero and Insertar then become Id at their call sites. In this file that means the period and concept inserts in the constructor and the two tests that add periods.

Edge cases are mostly about name collisions. A class that keeps a local method with the same name as an imported one would shadow it silently. So every local copy has to be deleted, not left alongside. Helpers that are specific to one file stay where they are, such as Movimiento, Empleado, and the typed Control<T> lookup in the employee form tests. Once the local copies are gone, some files may have using directives for System.Reflection or System.Collections.Generic that nothing uses any more. That is harmless, but worth checking. The remaining test files should be checked for other duplicated copies, to move them over as well.

No new test is needed, because behaviour is meant to stay the same. The proof is that the whole suite compiles and passes unchanged. In particular, the ids returned by Id must still feed Movimiento correctly. The assertion that more than one open period throws InvalidOperationException must still hold when that extra period is inserted through the shared helper.